The test GUI helper answers every message box by clicking the button named in Reply. Validation messages in the export dialog offer only OK, so a test that sets Reply to "Yes" or "No" cannot get past them. Message boxes without the requested button should be answered with OK instead.

Right now, when the dialog hook sees a MessageBoxForm, it records the text in Shown and then calls Click(Dialog, Reply) no matter which buttons the box actually has. The export tests set Reply to "Yes" or "No" to answer overwrite prompts. The new tests also drive the export dialog into its error messages: no format chosen, a missing folder, reversed ranges, a zero increment. Those boxes probably carry only an OK button. So clicking "Yes" finds nothing and the test stalls or fails. Making each test reset Reply before every error case would be noisy and easy to get wrong.

Instead I gather the Button texts across AllControls of the dialog, stripping "&" so mnemonics don't break the match. I click Reply if one of them matches and fall back to "OK" if none does. Shown still records every message. The tests should check that an overwrite prompt answered "No" keeps the existing file, and that the validation messages with only OK get through in order with Reply still set.